Two problems in the student field listing. First, choosing "Fee Category" in the field combo groups or filters students by their religion instead of their fee category, because the wrong column is returned as the field id. Second, when the presence-per-term setting is on and the presence checkbox is ticked, the attendance grouping is applied whichever field is chosen, which can produce wrong or broken results. The grouping should apply only to the "Attadance Out Of" field. Both problems make the listings unreliable for staff.

For the "Fee Category" case, the query takes sField from mstFeeCategory.cDesc through a left join on student.feeCategoryId, yet fid is taken from religionId. So whatever uses fid to group or to match the chosen value links a fee-category description to a religion id, and the two don't line up. The fix is to select feeCategoryId as fid, matching the join column. The rest of that query stays as it is, and the left join still lets students without a category come through with a null description.

The second problem is in the presence block. Today it runs whenever ModMain.gPresenceStudentTerm == 1 and chkPresence is checked. The comment above it says the grouping has to sit before the ORDER BY, and the comment inside it says the grouped columns repeat the non-aggregated select list of line 192. Those grouped columns probably don't fit the queries built for other fields such as Fee Category or Sticky Notes. So if the user leaves the checkbox ticked and picks a different field, the result is SQL that may not parse or may aggregate wrongly. I'll also require CmbField.Text == "Attadance Out Of" in the condition, using the combo text exactly as it is spelled, misspelling included, because the condition has to match the combo entry. I could clear the checkbox when the field changes instead, but tying the condition to the field keeps the guard next to the SQL it protects.

Tests should check three things. "Fee Category" should return fid values equal to feeCategoryId. A non-attendance field with the presence checkbox ticked should no longer get the grouping. "Attadance Out Of" with the term setting on should still group as before.